The end-to-end UI test only opens the Hood screen and navigates back, so hood ventilation control has no coverage. I want it to check that the initially reported ventilation step shows as selected, and that choosing another step updates the selection and sends exactly one matching state update to the cloud.

Today the test opens the hood fragment via Open<T18HoodFragment>(activity, "Hood") and immediately pops the back stack, while the oven zones earlier in the same test get real assertions on target and current temperature text. So a regression in how the hood's power-level control reflects device state, or in what it sends on a click, would go unnoticed. I'll keep the fragment Open returns, find the PowerLevelView by Resource.Id.hood_powerlevel, and drive it the same way a user would.

The initial state arrives asynchronously, so I wait with Eventually for Button2 to be selected rather than asserting at once. I then click Button3, wait for it to become selected, and assert that _cloud.Actions holds a single entry: a PUT to Devices/001800000018/State with VentilationStep "0003". Assert.Single pins down that one click yields one request, with the step written as a four-digit string. The navigation back to the induction hob screen stays as it is.